When entries arrive on several monitored event logs at nearly the same time, the last-message times saved to the event log config file can be lost. One log's update overwrites another's, or the file ends up damaged. Each log's last-seen time should be persisted reliably even when updates overlap, so that restarts do not resend or skip events.

UpdateFilterTime reads the whole event log config file into an EventLogConfig dataset. It sets LastMessageTime on the row at tableIndex and writes the full file back. It is probably called from EventLogCallback, which fires on EntryWritten. Those events can come in on different threads for different logs, so two calls can interleave. One reads, a second reads, the first writes, and the second writes back a stale copy that erases the first update. Concurrent writes can also clash on the file itself.

The simplest fix is to make the read-modify-write a critical section. I'll use a private lock object on the service instance and put all three steps inside it. Locking only the write would still lose updates. A file-level exclusive open is more than this needs if only this service touches the file in-process, though another process writing it would still race and needs checking. The row-order assumption noted in the comment stays as is. A test should start concurrent UpdateFilterTime calls on different indices and assert that every row keeps its new time.